In GetRemoteCheckSumsObjectUsingFileSystem, the two temporary file paths have misleading names. The variable called tempUnZip actually holds the compressed download (the ".zipcs" file), and temp holds the decompressed output (the ".cs" file). Anyone reading or changing the restore code can easily swap them, for example by unzipping into the wrong stream or cleaning up the wrong file. The names should say plainly which path is the zipped file and which is the unzipped one. Behaviour must not change.

Right now the method builds two paths in the temp directory from the same Guid. temp ends in ".cs" and receives the decompressed stream. tempUnZip ends in ".zipcs", receives the untransferred and decrypted download, and feeds ZipHelper.UnzipStream64. The name tempUnZip reads as "the unzipped file", but it is the compressed input. That is the opposite of what the code does, and it makes the FileStream setup and the finally cleanup harder to check. I'm renaming them by what they contain: zippedPath for the ".zipcs" file and unzippedPath for the ".cs" file. I'm not switching to Path.Combine or changing the extensions. This stays a pure rename, so the file names on disk and the order of operations are exactly as they are today.

Every use has to move together: the two declarations, the FileStream that becomes compressed, the one that becomes decompressed, and both FileSystemHelper.DeleteFile calls in the finally block. The one thing I need to keep right is the pairing. compressed must still open the ".zipcs" path, decompressed must still open the ".cs" path, and both files must still be deleted even when an exception is thrown. The variables are local, so nothing outside this method is affected. Existing restore tests should pass unchanged. If I add one, it should check that no ".cs" or ".zipcs" file is left in the temp directory after the call.